The PowerPC prolog and epilog generation code is hard to follow because of its local variable names. Two MultipleInstructionEntry buffers are called "multipleInstructionEntry" and "entry" in one file and "multipleInstructionEntry" and "multipleInstructionEntry2" in the other. A status result is called "flag", and in the sibling file a register list and its byte size are called "list" and "num". Since the frame allocation is generated after the register saves but spliced in before them, vague names make the ordering easy to misread. I want descriptive names that match across both files, with no change to emitted code.

Right now the prolog code sets m_CurrentInstructionEntry to a fresh MultipleInstructionEntry and collects the register saves into it. It then bumps m_nMaxStackFrame, swaps in a second MultipleInstructionEntry for the link-register move and the store-with-update that allocates the frame, and finally appends both to m_InstrPouProlog. The frame-allocation buffer goes in first, then the register-save buffer. The names "multipleInstructionEntry" and "entry" say nothing about which buffer holds which, so the AddRange order only makes sense if you trace both assignments back. That ordering is the subtle part of the whole routine, and the comments explain it, but the identifiers should too.

I will rename the save buffer to registerStores and the allocation buffer to frameAllocation. The two AddRange calls then read as "frame allocation, then register stores", matching the comment above them. I'm using the same two names in the sibling file so both prolog variants read alike. There, the register-collection code also gets savedRegs, reg and nRegSaveSize in place of list, current and num. In the constant-table setup, the boolean returned by CodeOperatorConst becomes bCoded, which fits the Hungarian-style prefixes used nearby, like nOffset and iIndexReturn. I'm choosing renames over extracting helpers or merging the two files' logic because the goal is readability with zero behavioural risk.

Edge cases are mostly about not changing semantics by accident. The order of the two AddRange calls must stay exactly as it is. Each rename has to cover every use of the local, including the Assert call that consumes bCoded. No new name may shadow a field or another local in the same method. The "Can't initialize constant table pointer" message stays unchanged. I should also check that no other method in these files reuses the old names in a way that could confuse a search-and-replace.

Since nothing functional changes, the test is that generated prolog and epilog instruction sequences are identical before and after. Ideally a test compares emitted PowerPC code for POUs that save registers, use the constant table, and need a frame large enough to exercise the R_HELP2 scratch path.